The modification install code and the model factories hold values in throwaway locals (a download size, a cloned object, a generated model) only to pass or return them on the next line. This adds noise without meaning. Inline these so the code reads more directly, with no change in behaviour.

In the install class, two places check `DownloadSizes.ContainsKey(modification.Name)`. Each then stores the result of `GetModificationDownloadSize(modification, cachePath)` in a local `downloadSize` and uses it only to call `DownloadSizes.Add`. The local has no name that explains anything and is never used again, so I pass the call result straight into `Add`. The `ContainsKey` guard and the evaluation order stay the same. `GetModificationDownloadSize` is still called only when the key is missing, and before the add, so side effects and exceptions behave as before.

The same pattern shows up in `Modification.Clone` and in the factory `Generate` methods, where an object initializer is assigned to `c` or `m` and then returned. There is also a `transactions` variable that is fed straight into `String.Join`. I clean those up the same way so the files stay consistent. No new tests are needed. The existing tests for download sizes and for model round-trips should pass unchanged, since the values produced are identical.